Our DAO classes wrap every result from the shared read helpers in explicit casts to the DTO or to a list of it. This is noise, and a wrong cast only fails at runtime. Each DAO should get correctly typed results directly from the base read methods.

Right now `ReadAll`, `ReadAllWithoutZero` and `ReadById` in this DAO cast the results of `base.ReadAll`, `this.Read` and `this.ReadFirst` to `List<SplitJournalDTO>` or `SplitJournalDTO`. A comment in the sort-order DAO says why: the base call returns a broader type, and the cast only assumes it is a list of that DTO. If the assumption fails, the error shows up as a runtime cast failure rather than a compile error. The casts are probably redundant now because the generic base is meant to return `List<T>` and `T`. I still need to confirm those signatures before dropping the casts, since otherwise this won't compile. I'm not adding `.ToList()` either, because that would copy the list for no gain.

The same pattern appears in every sibling DAO, including `ReadByNumber`, `ReadByName` and range queries. They all have to change together. Behaviour should stay identical. When `ReadFirst` finds no match, it should still return what it returns today (probably null). `ReadAllWithoutZero` must still exclude only Id 0. Tests should pin down those two cases and check that `ReadById` returns the matching row with its includes.